If a confirm popup is opened and then closed, by confirming or by the close button, before its delayed focus step runs, that step still fires later. It moves input focus onto a popup that is no longer there. Closing a popup should stop any focus change it still has pending.

ConfirmPopup probably schedules SetFocus with Invoke when it opens. The comment on the confirm path suggests the delay is about a second. Neither the confirm branch in the click handler nor OnClickClose cancels that call. If the user dismisses the popup quickly, SetFocus still runs after the close animation and steals camera or layer focus from whatever is on screen. The simplest fix is CancelInvoke("SetFocus") at the top of both close paths, before confirmPopupEvent fires or the close animation and SetUIFocus invoke start. That way nothing new that they schedule is touched. I cancel instead of adding an "is active" check inside SetFocus because the popup object is reused, and a guard could pass wrongly if the popup is reopened.

The same pattern exists in PopupPvPLog, PopupUserInfo and PopupGiftBox, so they need the same cancel. PopupUserInfo should also stop its data coroutine. PopupGiftBox's SetFocus can also be reached from a late list response, so there a guard on the popup's active state is worth adding as well. A test should open the popup, close it within the delay, wait past it, and check that the focus layers are unchanged.